The register screen tests do not follow the path a cashier takes. They hand the card straight to the view model and call the booking method with a hole count, so the card reader, the round-choice dialog, the mandant label in the shell and the navigation controller are never involved. The manual booking is checked only through the data-service call behind it. The station's 9-hole setting is not checked on the register at all. I want tests that drive these screens as they are really used, so that a break anywhere in the chain makes a test fail.

Today RegisterTests builds `DataService(null!, new WebApi())` and a `RegisterViewModel` with no navigation controller, no region manager and a fresh `EventAggregator`. It calls `ShowCard(Meta(card))` and then `Book(holes)` with "3" or "9". The summary comment explains why: no `INavigationController` could be built, because its ShowMessage members carry WPF types. For the same reason the manual booking test calls `SaveManuallAccess` directly, as `ManualBookViewModel` would. So the card-attached handling, the choice between 18 and 9 holes, and the return to the register are all skipped.

A controller can now be built in tests through `Reader.Controller(_events, _club)`, and a card can be put on a reader double with `Reader.Insert`. The sibling selling and mandant tests are moving the same way, so I rebuild this class around that. Each test gets its own `_club`, one shared `_events`, a real `NavigationController`, and a `DataService` built on that controller and initialised with the club.

For the register, the card is inserted and `CardAttachedEvent` is published. Then I wait with `Reader.WaitFor` until `BookingEnabled` is true and check that the shell received "KüstenCard" through `SetMandantLabelEvent`. The round is chosen in the ChooseRound dialog, so I use a small `IDialogService` double. It records `Is18Allowed` and `Is9Allowed` from the dialog parameters and answers OK with DataType "3" unless told otherwise. The booking is run through `BookCommand`. The test waits for "18 Loch gebucht" and checks that 4 rounds are left.

The view model probably ignores card events unless its view is the active view of the main region. So `NewRegisterViewModel` registers a `Region` named `KnownRegionNames.MainContentRegion` with a `RegionManager`, then adds and activates the view. The closed-card theory must now wait until `CardStatus` is set before asserting that booking is off. Otherwise the assertion could pass before the card is even read.

The 9-hole case stays in the manual booking test, where it really lives. That test adds the club's mandants and registers the single-mandant tile view model and view in a Unity container for `ManualBookViewModel`. It calls `SetGlobalParameter` and waits for `SelectedMandant`, which should have acceptance "23701002". It then types the card number and runs `Book9Command`. It expects the message "Karte {card}: 9 Loch gebucht" and 4.5 rounds left. Finally, cancelling must publish `GotoRegisterRoundEvent`. `ViewDouble` has to implement the manual-book, single-mandant and setting view interfaces as well. The `Meta` helper, the Mongo `Price` alias and the `CultureInfo` usage go away.

The station settings test is the new one; the mandanten tests now point here for job 13. It adds stations for `_club` with `NinerRounds` false and null, plus one station under `_club + 1`. It sets `Terminal:Auswahl` to the Cherry reader, gets the register ready, and answers the dialog with Cancel so nothing is booked. A `SettingViewModel` should first show `NinerRounds` false, and the register should then offer no 9 holes. After the user sets it true and saves, the register must offer 9 holes. `Terminal:Auswahl` must end up empty, which I pin as the save's effect on the configuration; the reason is still worth a look. Every station of the club must read true in the database, while the other club's station must still read false. That last check pins that the save stays within its own club.